In the game's main controller, two names mislead whoever reads them. Inside the loading-transition coroutine, the label that shows the percentage is a local variable named with the "m" prefix the code uses for member fields. The background-music check takes a whole music info object, but its parameter is named as if it were a plain music name. The names should match what they hold, with no change in behaviour.

In ShowTransitionProgress, the UILabel from pTransitionObj.GetComponentInChildren is stored in a local called mLabel. It is then used only to write sceneLoadPercent plus "%" into its text. The "m" prefix suggests a class field, so a reader might look for shared state that isn't there. I'll rename it to tLabel, which marks it as a temporary the way the "p" prefix marks parameters. I'll leave progress, sceneLoadPercent and PathGameObject alone to keep this small. I only need to rename the declaration and the one line that sets the text, unless the name is used elsewhere in the method.

BgMusicIsPlaying takes a GameBgMusicContentInfo but calls it pBgMusicName, so the comparison reads pBgMusicName.BgMusicName, which is confusing. Renaming it to pBgMusicInfo makes that comparison against the AudioSource clip name read properly. I'm only renaming, not adding overloads or changing the type. Because this is C#, callers that pass the argument by position still compile. Callers that use a named argument (pBgMusicName:) would break, so I should search the project for any before I finish. Nothing else in the file changes. No new test is really needed, since the code does the same thing. Any existing check should still see the label show the right percentage and BgMusicIsPlaying give the same result for a matching and a non-matching clip name.